The add-in does not build cleanly. The code that creates a new ticket from an email, and the code that creates a blank ticket, refer to names that no longer match the shared definitions. These are a draft-folder choice, a list-to-text helper on the technicians list, and an HTML body copy mode. Other modules already use the consolidated draft-folder names. New tickets must still be created in the ticket drafts folder, with the technicians field filled and the email's HTML body and inline images carried over as before.

In this part of mMain, both ticket-creation routines get their draft folder from GetTITDraftFolder(eDraftFolder.NewTicket) and add a PostItem with TIT_TICKET_MESSAGE_CLASSS there. Elsewhere in the project the draft-folder enum is being reduced to Tickets and KB. The startup path, the ribbon's draft-folder buttons and the KB form are all moving to those two names, and the older TicketDraft, KBDraft and IssueTrackerDraft members are going away. NewTicket plainly means the ticket drafts folder, so both call sites should use eDraftFolder.Tickets. That keeps new tickets in the same folder that strTicketDraftFolderPath and the ribbon button point to. I am not adding an alias member, because the point is one name per folder.

The same routine also calls objTechnicians.ToString2("/") and passes typHTMLBodyCopy.ReplaceBody to CopyHTMLCIDImagesFromItemToItem. I will switch these to ToText("/") and typHTMLBodyCopy.copyBOF. Before doing so, I still need to confirm that cSingleList.ToText joins dicList entries with the given separator, including the CONST_SELF entry added when intAssignSelf is non-zero. Any difference would change what lands in "Ticket.Technicians".

The body-copy mode needs more care. The ticket is freshly created, so its body should be empty. Inserting the email's HTML at the start should then give the same result as replacing the body, but I will check what copyBOF actually does in CopyHTMLCIDImagesFromItemToItem before relying on that. The blnHasCIDImages path, which saves and moves the ticket, depends on this call, so a test should use an email with inline CID images. It should check that the ticket appears in the ticket drafts folder, that its body matches the source HTML without duplicated content, that the images still resolve, and that the technicians string is slash-separated.